The editor tests keep a private helper that runs an action and fails if a message box appears, closing any box so the run cannot hang. The print test in another test class does the same job with its own inline guard timer, written slightly differently. Two copies of one idea can drift apart, and other tests cannot reuse either. The wanted outcome is one shared way to assert "no message box is shown" that every test class uses, while each test keeps checking exactly what it checks today.

Today the editor test class has a private NoMessageBox. It starts a WinForms timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm", reads its "msgbox_text" through TestUtil.Find, and sets DialogResult to OK. It runs the action, pumps with Application.DoEvents, stops the timer, and asserts the captured text is null. The print test builds its own guard: a 200 ms timer that closes any MessageBoxForm, with no Visible check, stores the text, and asserts null afterwards. These are the same intent written twice.

I am moving NoMessageBox into TestUtil as a public static, next to WhileShown and AnswerMessageBox, because that class already holds the shared message-box and dialog helpers. It calls Find directly there. TestUtil needs `using Xunit` for Assert. I also plan to write the timer type as System.Windows.Forms.Timer, because TestUtil imports System.Threading and a bare Timer would be ambiguous. The editor tests then call TestUtil.NoMessageBox in the three places that used the private copy. The print test wraps its WhileShown call in TestUtil.NoMessageBox and drops its own guard.

The print guard changes a little in behaviour. It now polls every 50 ms, only looks at visible boxes, and answers by setting DialogResult rather than calling Close. Nested inside WhileShown, the timer keeps firing while the print dialog is up. I need to confirm it only picks up the MessageBoxForm and leaves DialogForm alone, which the type-name check should handle. The existing tests pin the behaviour down. The editor round-trip and play-sound tests must still pass, and a print failure must still fail the test with its message text instead of hanging.